The client uses many different names for the same relationship source. One screen marks a recipient added by phone number as a "phone book" entry, and the group-chat model checks for a "mobile number" entry. Another place uses yet another name. It is the same with in-app contacts. Because of this, recipients picked on one screen are not always seen as phone-number recipients by the code that compares them or builds group-chat requests. Every part of the app should use one kind for phone-number recipients and one kind for in-app contacts. Then matching, de-duplication and requests to the server behave the same everywhere.

In the Recipient model, the constructor that takes a user sets VoucherType to APIRelationshipVia.Friendship. Equals and GetHashCode treat a recipient as phone-based only when VoucherType is MobileNumber. In that case two such recipients compare by Phone and hash by Phone. Every other recipient compares by Id and hashes by Id and Type. ToCreateGroupRequest and ToAddMemberRequest also branch on MobileNumber. They strip "+86" and spaces from Phone and send the result as RelationshipViaStr. The add-member request sets JoinType to 1 for an admin and 0 otherwise.

The problem is that other code builds phone recipients under different names. The group-member activity uses PhoneBook, a flexible-adapter item uses ContactsByMobile, and the teacher invitation code uses MobileNumber. A phone recipient built as PhoneBook probably never reaches the phone branch here. It would compare by Id, which is probably unset for a number-only entry, so distinct numbers could collapse into one. It would also be sent as a non-phone relationship. In-app contacts show the same spread: Friendship, Contacts and MyColleague.

I could add translation at each boundary, but that keeps several names for one idea and invites the next mismatch. Instead I settle on the consolidated members of APIRelationshipVia and use them everywhere. Phone replaces MobileNumber, PhoneBook and ContactsByMobile. Contact replaces Friendship, Contacts and MyColleague. School replaces WorkForWhichSchool. The old Unknown defaults become default. In this file, the user constructor moves to Contact and every phone check and phone relationship moves to Phone. The phone-number cleanup, the JoinType rule and the Id/Type hashing stay as they are. The same renames have to land in the activity, the contacts fragment, the invitation model and its utility, and the adapter Recipient, while UidType.Personal in the activity and UidType.Friend in the contacts fragment become User. The enum definition itself needs checking so the old members are really gone and nothing still refers to them.

Tests should check the following. Two Phone recipients with the same number are equal and hash alike. Two with different numbers are not equal, even if both Ids are zero. A Phone recipient is equal to a Contact recipient only when their Ids match. ToCreateGroupRequest turns "+86 138 0000 0000" into "13800000000" with relationship Phone. ToAddMemberRequest gives JoinType 1 only for admins.